The context menus for charts, images and text frames each carry two separators: one above the bring-to-front/send-to-back group and one below the text-wrapping item. Their names say nothing about where they sit. They are called toolStripSeparator1, 2, 4 and 6, and _sep_contextMenu_Images_01 and 03. The separator below the z-order items already has a descriptive name, so these stand out and make the menu layout hard to follow or adjust in code. Please give the remaining separators names that describe their position, consistent across all three menus. Menu appearance and behaviour must not change.

Each of the three context menus, _contextMenu_Chart, _contextMenu_Images and _contextMenu_TextFrames, is built in the designer code with the same shape. It has Cut, Copy and Paste, then a separator, then the bring-to-front and send-to-back submenu items. After those comes a separator already named _toolStripSep_contextMenu_<kind>_belowZOrder, then the text-wrapping item, another separator, and the format (and, for charts, edit-data) items. Only the belowZOrder separators follow a readable pattern. The charts menu uses toolStripSeparator1 and toolStripSeparator4. The text-frames menu uses toolStripSeparator6 and toolStripSeparator2. The images menu uses _sep_contextMenu_Images_01 and _sep_contextMenu_Images_03. Why they are named this way is unclear, and the numbers no longer match any order I can see.

I want the existing naming scheme carried through, since the code already defines it. That gives _toolStripSep_contextMenu_charts_aboveZOrder and _toolStripSep_contextMenu_charts_belowTextWrapping. The images and textFrames separators get the same two suffixes. With these names, anyone reading code that shows or hides these items can tell which separator belongs to which group without counting positions in the Items.AddRange call.

For each separator I have to touch every place the designer mentions it: the field declaration, the constructor call in InitializeComponent, its slot in the Items.AddRange array, the section comment, and the Name and Size assignments, plus the MergeIndex assignment for the images separator above the z-order group. The Name strings should match the new field names, as the designer would write them. Sizes stay as they are: 159 by 6 for charts, 154 by 6 for images, 179 by 6 for text frames. The images separator above the z-order group keeps its MergeIndex of 3. The order inside each AddRange array stays the same, so the menus look identical.

I could instead rename them through the Windows Forms designer property grid. But the designer reorders and regenerates code, and it might touch unrelated lines. Editing the fields directly keeps the change limited to the renames. The field declarations also move: the images pair replaces the old _sep_ fields next to the belowZOrder declarations, and the other four replace the numbered block near _tsSep_contextMenu_Text_table.

The fields are private to this partial class, so anything that can reference them lives in the same class, probably in the hand-written half of the form. Before finishing I need to search the project for toolStripSeparator1, 2, 4 and 6 and both _sep_contextMenu_Images names. A leftover reference would fail to compile, so the build catches any I miss. Also, ToolStripItem.Name changes at runtime. Any code that finds items by name string, for example through Items.Find or a key lookup, would silently stop matching. That needs a grep for the old quoted strings too. A .resx file keyed on the old names could also hold stale entries and is worth checking.

There is no real logic to test. The useful check is that the project builds and that each context menu still shows the same items in the same order, with separators where they were. If there are UI tests that inspect these menus, they should assert the separators' positions relative to the z-order and text-wrapping items, and should use the new Name values, so a later reorder shows up as a failure.